When a drawing contains both a duct elbow fitting and an ordinary arc that happens to sweep the same angles (for example 0° to 90°), exporting to DXF/DWG and importing back loses the ordinary arc. Only the fitting comes back. Any ordinary arc should survive the round trip unless it really is part of an AEC object's geometry, no matter which angles it sweeps.

The method in ACadSharpDwgExchange that builds a text signature for each entity includes position for most types. For polylines, lines, text, circles and points it writes coordinates, and for circles the radius too. The arc case, however, writes only three angles from Goc4Le: the start angle, the midpoint of the swept range and the end angle, with the sweep normalised by NormalizePositive. On import, these signatures are probably matched against the geometry that AEC objects such as AecDuctFitting produce, so that the generated pieces are recognised and not brought in twice. Because an elbow's arcs typically sweep 0° to 90°, any user arc with the same sweep gets the same signature and is wrongly treated as fitting geometry.

I'll make the arc signature carry the center (So3Le of X and Y) and So3Le of the radius ahead of the angles, matching how the circle case already works. I'm keeping the angle part as it is so the format stays consistent. Two arcs will then match only if they share angles, center and radius to the same rounding. The generated arcs and the matching logic build their signatures through the same function, so both sides should pick up the change together, though that still needs a check. The test should export a CadArc centred at (5000, 0) with radius 1000, sweeping 0° to 90°, next to an elbow AecDuctFitting, then re-import. It should assert that exactly one fitting and exactly one CadArc come back, and that the arc's Start.X is 6000.